When a notch is created with a radius, its corners where it meets the base curve should be rounded on both sides, and the result should stay a valid curve. Today that rounding is missing or unreliable. It matters because rounded notches are a normal request.

The test shows how J_NotchCreate is driven: a Sort, Shape, Width, Height and Radius, then a Distance and a Hook. It then looks up the new NotchNode and checks the Rhino geometry behind it. A V notch 2 wide and 3 high on a 20-unit line, with Radius=0.5, should come back as a valid curve. It should have exactly two ArcCurve segments, one fillet at each point where the notch leaves the base line and rejoins it. The rounding logic itself sits elsewhere in the notch creation code, and I still need to look at how it fillets the two joins. Those two joins are the edge case that matters. A fillet on only one side, or an extra arc at the V tip, would both break the count of two.

Radius is kept in NotchCreateCmd.Instance.Settings, so it persists between runs. If a test leaves it set, later notch tests would quietly get rounded corners. The test therefore resets RadiusKey to 0 in a finally block. It also passes the command output into the validity assertion so a failure can be diagnosed.